In ImportMeasurements, the generated top-level InspectionPlanPart is held in a variable called measurementPath. The name suggests a path or something tied to measurements, when it is really the root part that every imported part path hangs off. That misleads anyone reading how part paths are built. The variable should be named for what it is, with no change in behaviour.

ImportMeasurements creates one InspectionPlanPart with a fresh Guid and adds it to the inspectionPlan dictionary under its own Path. Later, each row's partPath starts as that part's Path. When a part path string is present, the parsed PathHelper.String2PartPathInformation result is appended to it. The comment already calls this object "the generated root", but the variable is named measurementPath. That reads like a PathInformation value or something per-measurement, and it sits right next to a real PathInformation called partPath.

I'm renaming it to rootPart so the name matches the comment and its role. I'm not adding a separate root-path variable, because the code uses both the part object and its Path, and .Path on a well-named part reads clearly enough. This is a local rename inside one method, so nothing outside it changes. All three uses need updating: the dictionary insert, the default partPath, and the concatenation. Behaviour stays identical, so existing import tests should pass unchanged. At most, a test could check that imported parts still end up under a single generated root.